Control-creation calls on the startup control factory use unclear, hash-like method names, so nobody reading MachineProfilePage, the crash reporter, the exposure panel or the parameter panels can tell what kind of control each field gets. I want those factory methods to have descriptive names, with behaviour unchanged, so the UI code can be read and maintained.

Today MachineProfilePage builds its two IFrameSettings fields and its three INamedColorItem buttons through AppStartup.Controls members whose names say nothing about what they make. The same factory members are used across many panels. In CrashReporter they are also reached through AppStartup.notifier, with casts on the results. The only hints are the return types and the arguments, such as null, or a label string from LocalizedStrings or EncodedStringTable. I will give the factory members readable names: CreateRuleSet, CreateLabel, CreateGroup, CreateNamedItem, CreateImageBox, CreateSlider, CreateSeparatorItem and CreateSpacer. Then I will update every call site at the same time.

I could add readable wrappers and keep the old names as well. That would leave two names for each operation and keep the opaque ones in use, so a clean rename is better. Arguments, casts and field types stay exactly as they are, so nothing should change at runtime. The factory's declaration and every implementation of it probably need the same rename, and that still needs a look. The main check is that the whole solution compiles with no leftover callers, and that these pages still build their controls and show them as before.